The Blu-ray convert tests only check a single-clip playlist. Many real discs play several clips back to back, and each clip's time stamps start again from zero. Nothing checks that converting such a playlist gives a file as long as the playlist. A regression at the join could go unnoticed: repeated frames, silence, or a doubled or truncated length. I want a test that converts a playlist of two clips, 3 s then 2 s, and asserts that the output lasts about the playlist's 5 s.

Today ConvertJob_ConvertsATitleToAFileOfItsDuration does everything inline. It makes a two-second disc, opens it, and builds a BlurayTitleInfo for playlist 0. It runs a BluRayConvertJob to an mpeg4 file and asserts that the single output file's duration is within 0.3 s of the playlist's duration. Only a one-clip playlist is exercised. The joined-clip case is where the decoder settings matter: the comment I want to leave says BluRayDecoderSettings sets a DiscontinuousThreshold. A break there would show up only with several clips whose time stamps restart.

I pull the conversion part into a static helper, ConvertFirstTitle(folder, disc). It takes an already opened disc and returns the output file's duration, asserting on the way that the job has no ErrorMessage. The existing test keeps its own checks on top of that: the ±0.3 s range and that disc.DiscPath still equals the source. The new test, ConvertJob_JoinedClipsLastAsLongAsThePlaylist, uses BluRayMedia.MakeJoinedDisc(folder, 3, 2). That test-support helper now holds the playlist-splicing code that BluRayPlaylistTests used to carry inline. It also copies the second clip's CLPI, so the opened playlist should see both clips' durations. Reusing it avoids a second copy of the byte editing here.

The new test pins two things. First, the parsed playlist reports 5 s (checked to one decimal place), so a wrong expected value can't hide a parsing fault. Second, the converted file lasts between 4.9 and 5.1 s. That range is tighter than "about the playlist's length", so duplicated frames or padded audio at the seam would fail it. One edge to keep in mind: both tests call NewFolder, so the output folders don't collide. The helper reads Directory.GetFiles(output).Single(), which assumes the job writes exactly one file.